The sync tray and its status window state the program's version, "0.1.4", separately in several places. That version appears in the menu title, the tray tooltip, the status summary, and the Version value written under the Status registry key. The same number is also what installed and offered releases are compared against. On every release each copy has to be bumped by hand, and missing one makes the program disagree with itself about its own version. It could then offer an update it already has or keep relaunching a staged installer. The program should state its version in one place, and every display, registry entry and comparison should follow it.

Today the tray code uses the literal "0.1.4" in five spots. The menu header reads "Sincronizador 0.1.4". The tooltip falls back to "Brivelix · Sincronizador 0.1.4". Registry Status records Version as "0.1.4". Two comparisons run through Updates.ParseVersion("0.1.4"). One compares the installed version, to decide whether to launch a staged MineRa-<version>.exe. The other compares the AvailableRelease value, to decide whether to show the green icon and enable the update item. The status window's summary line also hardcodes "Versão 0.1.4". None of these is tied to the others.

The comparisons are where this hurts. Suppose a build ships as 0.1.5 but one ParseVersion call still says "0.1.4". An installed value of "0.1.5" then counts as newer, and the tray tries to launch the staged installer for its own version. The same stale value makes an AvailableRelease of "0.1.5" count as newer, so the tray offers an update to the version already running. The display strings are less dangerous, but a stale header or registry Version misleads anyone reading the tray or the Status key.

I'll route everything through one value, Updates.VersionText. It lives beside ParseVersion, so the string shown to the user and the string parsed for comparison are the same text. Reading the version from assembly attributes is an option, but those have to be kept in step with the build too. Probably the version is cleanest as a single string owned by the updater code, which is what already interprets version numbers. The status window's summary changes at the same time, so every visible "Versão"/"Sincronizador" label agrees. The explanatory comment that uses 0.1.4 and 0.1.5 as an example can stay, since it only illustrates.

Edge cases are mostly unchanged. An empty or unparsable AvailableRelease still fails TryParse, so no update is offered. The staged installer name is still built from the parsed installed version, not from VersionText. A test should check three things: the header, tooltip, summary and registry Version all equal VersionText; an offered release equal to VersionText does not enable the update item; and an installed value equal to VersionText does not trigger a staged launch. It is also worth a look that ParseVersion accepts whatever format VersionText uses.